The main view model test class has picked up three broad smoke tests: formula and text commands, a save-and-reopen round trip, and placing a draw point. They sit next to the tests the class exists for, which reset premium edition and clock state on dispose. The save test writes a real file and relies on the shared recent-documents list, which other app tests also touch. The class should contain only its focused tests and keep only the imports they need.

The test class resets `PremiumAccess` edition and clock overrides in `Dispose`, so its core purpose is probably the premium-gated behaviour of `MainViewModel`. Three tests go well beyond that. `Formula_line_and_text_commands_edit_the_sheet` drives fraction insertion, new lines and bold toggling. `A_saved_document_opens_again` saves through `SaveDocumentCommand`, takes `RecentDocuments[0]`, checks the file exists, and reopens it in a second view model that owns a new `Window`. `A_draw_point_lands_in_the_scene` places a point and checks `DrawScene.Points`. The save test is the most fragile. Its own comment admits that other app tests may leave recent documents in the shared settings, so it depends on "newest first" ordering across tests. It also leaves a real file behind.

I am deleting these three tests rather than trying to isolate the settings store. They are not about this class's subject, and making the round trip hermetic would need a settings and file-system seam that this file does not provide. Before I delete them I still need to check whether equivalent coverage for formula editing, document persistence and draw placement exists elsewhere in the test projects. If it does not, those tests belong in a dedicated place rather than being lost.

Once they are gone, `Avalonia.Controls` (used only for `Window`) and `ElraNex.Core.Export` and `ElraNex.Core.Model` are probably unused, so I am dropping those imports. `Avalonia.Headless`, the XUnit headless attributes, `ElraNex.App.Services`, the view models and `ElraNex.Core.Settings` stay because the remaining tests use them. The `Dispose` reset stays unchanged. Nothing else needs to change. The remaining premium tests should still build and pass without depending on what other tests leave in the shared settings.